The reinforcement detailing view model no longer builds: it still uses a `DesignCheckStatus` member name and an `Identifiers` namespace import that the rework of the design-check types has dropped. It needs to compile again. The "Min. clear spacing" row must still show as could-not-be-checked when the spacing check produced no verdict.

Today the view model takes the first `BarSpacingRange` result whose status passes `DesignCheckNarrativeProjection.HasVerdict`. If that result's status is `CouldNotBeChecked`, it adds a `DetailingCheckRowProjection.CouldNotBeChecked` row for "Min. clear spacing" under EC2 §8.2(2), and that status takes precedence over any popup payload. The status enum has been renamed across the code (`Ok` to `Pass`, `Skipped` to `NotRequired`, and so on), so the old member name no longer resolves. I'll point the pattern at `NotChecked` and keep the precedence rule and the row text unchanged. I'll also drop the `Checks.Identifiers` using, since nothing here needs it anymore.

One thing I have to confirm: `DetailingCheckRowProjection` now routes its own could-not-be-checked case through `NotCalculated`. I need to check which member really means "could not be checked" so the two places agree. I also need to make sure `HasVerdict` accepts that status, or the branch can never fire. A test should feed in a spacing result with that status and assert that the could-not-be-checked row appears instead of the popup.